On the quota screen, the "Trùng data THPT" button is hidden or covered by another visible control, and so is the cutoff screen's "Xác nhận nhập học" button. Users cannot click either one. Both commands should be visible and reachable with the mouse, with no other shown control lying over them.

The buttons cmdTrung_THPTQG, on the quota screen, and cmdNhapHoc, on frmESS_PhuongAn_XetTuyenSinh_TheoDiemChuan, probably exist in the designer but cannot be reached at runtime. Either they are not Visible, or a sibling control such as a panel or grid overlaps their bounds. The fix belongs in the form layout: place each button in free space and make sure it is shown. The handlers need no change. I still need to check each form's designer for the overlapping sibling and whether anything sets Visible to False at load. A similar layout check elsewhere, the candidate grid against the round tree on the BSKT form, guards against this kind of overlap.

The test should pin down the outcome rather than exact coordinates. For each button, it checks that the button is Visible after the form opens. It then checks that no other visible control under the same parent intersects its Bounds. Comparing only siblings keeps the test simple. Controls in other containers are not checked, and neither is z-order, but a sibling overlap is the likely cause.